The app is started without XAML markup and without a generated Main. Because of that, awaits that begin on the UI thread do not resume there. Code after an await then touches UI objects from the wrong thread. The app should behave as a normal XAML-built app does, so continuations come back to the UI thread and UI updates after async work are reliable.

Right now Program.Main initializes ComWrappers and logging, then calls Application.Start with a callback that only constructs App. Nothing installs a synchronization context on the UI thread. SynchronizationContext.Current is therefore null there, and any await in App or in window code resumes on a thread-pool thread. The Main that a XAML build generates normally sets a DispatcherQueueSynchronizationContext inside that callback, before the application object exists. I'll do the same thing: inside the Start callback, set a context built from DispatcherQueue.GetForCurrentThread(), then construct App. It has to happen inside the callback, because that is the first point where the UI thread's dispatcher queue exists. Setting it in Main would be too early.

Alongside this, App becomes an IXamlMetadataProvider that forwards to the WinUI controls' provider, created lazily on first lookup. That work goes in App's partial-class file. A test should await something off-thread in a UI handler, then confirm the continuation runs on the UI thread and can update a control without an exception.